The doc comments on the git commit record point readers to "design §A.12" and "design section A.12". Someone reading the code alone cannot look those sections up, and the labels go stale whenever the design document is renumbered. The comments should stand on their own and still say what the format and fields are.

The summary on GitCommitInfo describes the format that GitCommitReader produces, the NUL- and record-separated one, and it also quotes a heading, "PARSEABLE OUTPUT FORMAT", from design §A.12. The comment on HasSeparateCommitter cites Pretty-Formats together with "design section A.12". The cref and the Pretty-Formats mention already tell a reader where to look. The section numbers only point into a document that sits outside the code and may change. I'll remove the section references and the quoted heading, and keep the description of the format and the Pretty-Formats pointer. I don't want to copy the design text inline, because that would just be a second copy to keep in sync.

This touches comments only, so behaviour is unchanged and no test needs to pin anything. Other files probably contain similar "design §" references, and I should search the project for them and treat them the same way so the style stays consistent.